Several places in the order and payment code compare or assign raw numbers, such as a tax calculation method of 1 or a payment type of 1 for a sale deposit. Readers have to guess what these numbers mean, and the code breaks quietly if a value is mistyped. Replace them with the named values the codebase already defines, and keep behaviour exactly as it is.

In this DAL file, the method that builds and saves an order sets TaxCalculationMethod to the literal 1. The deposit query filters Payments on PaymentTypeId == 1 and then sums MoneyIn minus MoneyOut, treating missing amounts as zero. The comments explain those numbers, but the code itself does not. I plan to use (int)Enums.CalculationModes.TAX_PER_LINE_MARGIN_PER_LINE and (int)Payments.PaymentType.Sale instead. Both are existing enums, so I'm not adding new constants. The cast to int keeps the comparison working inside the LINQ query. The same literals for payment type, order status and purchase status appear in other files and need the same replacement, so the whole codebase reads the same way.

The one real risk is a mismatch. I still need to confirm that TAX_PER_LINE_MARGIN_PER_LINE equals 1 and that PaymentType.Sale equals 1. If either differs, this is no longer a pure refactor. A test should pin down the deposit result: for example, 100.00 in and 30.00 out should still give 70.00, and an order with no matching payments should still give 0.